Several values in the pirate ship controller borrow named constants that mean something else entirely. The obstacle-avoidance window uses WindNoGoSpeedFactor as seconds. The lantern tilt and the upright-correction torque cap both use BreakOffMaxSeconds. The rescue height uses ShipContactReleaseGraceSeconds as metres. One lantern vector component uses BoardingApproachCollisionGap. Retuning any of those constants for its real purpose would quietly change unrelated behaviour. Each of these spots should carry its own value, and the comments should say what it is. Ship behaviour should otherwise stay as it is.

Right now OnCollision-style obstacle handling extends _worldObstacleContactUntil by Time.time plus WindNoGoSpeedFactor, and the comment admits the factor is being read as seconds. The side lantern aiming tilts forward about transform.right by BreakOffMaxSeconds degrees. The upright correction caps torque at BreakOffMaxSeconds. The rescued hull is placed ShipContactReleaseGraceSeconds above effectiveWaterLevel. In the switch, case 1 builds a Vector3 whose x is BoardingApproachCollisionGap, next to the literals 0.95 and 1.08. None of these names describes what the code does at those points. The numbers probably coincide with the intended values, and that is the only reason anyone reached for them.

I'll write each value inline: 0.45 s for the contact window, 12 for both the tilt angle and the torque cap, 0.3 m for the rescue height, and 0.12 for the case 1 x component. I'll also rewrite the comments so they state those numbers. I'm not inventing new named constants for each. Most are used once, and the surrounding code already mixes in literals such as 6f and 3f for the torque gains and 0.95f and 1.08f in the same vector, so literals match the local style. A separate constant would just reintroduce the sharing problem if someone reused it again.

The key risk is that a borrowed constant does not currently equal the literal I'm substituting. Then this turns into a behaviour change rather than a cleanup. Before finalising, I need to check the declarations of WindNoGoSpeedFactor, BreakOffMaxSeconds, ShipContactReleaseGraceSeconds and BoardingApproachCollisionGap against 0.45, 12, 0.3 and 0.12. The same pattern exists in the other partial files, with RetreatSpeedFactor, BreakOffAngle, BoardingApproachDesiredHullGap, SuspiciousSpeedFraction and BattleRetreatRejoinRadius standing in for unrelated numbers. Those uses are being untangled in the same pass. Afterwards I should see whether any constant has lost all its uses, and leave its genuine uses alone.

A test should pin the observable values. A collision should push the avoidance deadline to at least 0.45 s ahead without shortening a longer existing window. The rescued body should sit 0.3 m above the effective water level. The lantern forward should be tilted 12° about the hull's right axis. The correction torque should saturate at 12 with its y component zeroed. Ideally a test also shows that changing BreakOffMaxSeconds no longer affects lantern tilt or torque.